In `UpdatePosition` on the dialog display object, the local variable named `targetPosition` actually holds the text renderer's current position, while `targetX`/`targetY` are the real targets. Reading the method, it is easy to confuse the two. The local should be renamed so the movement logic reads correctly for maintainers, with no change in behaviour.

Today `UpdatePosition` reads `GetTextRenderer().transform.position` into a local called `targetPosition`. That value is where the line sits now. The method clamps `targetY` so a line never moves down once it has been placed. It steps from that position toward `targetY` with `Mathf.MoveTowards`, eight times faster when `InputManager.main.CurrentMouseState.down` is set. It then keeps the z from that same local. With both "target" names in play, lines like `MoveTowards(targetPosition.y, targetY, ...)` look as if they move from one target to another, which hides the intent that the comment spells out.

I'm renaming the local to `currentPosition` and updating every use: the clamp, both `MoveTowards` calls and the z component of `newPos`. I'm not adding a separate helper or restructuring the branches, because the logic itself is fine; only the name misleads. The behaviour stays identical, including the first-call and `snap` path that jumps straight to the target and sets `positionInitialized`. No other code should be affected since the variable is method-local. Any existing test of upward-only gliding and snapping should pass unchanged.